The constant that spaces out the cascading card flips in the stage select panel has a vague name, FLIP_GAP_CONST, which says nothing about how it is used. Readers have to find the division to learn that it sets how far each flip's start overlaps the previous one. The name should say what the value does, with no change to behaviour.

In the stage select panel, a button's flipper.DoFlip is called with a running delay, though the refresh path only does this for buttons that pass its position check. After each call, delay grows by flipper.FlipTime divided by FLIP_GAP_CONST, which is 3f. The existing comment explains that dividing by 3 starts each flip a third of a flip time after the previous one, so the flips overlap in a cascade. The constant is used this way in two places: the first build of the buttons and the later refresh path that checks the content scroll position against each button's anchoredPosition. The name "CONST" describes nothing. The value is only ever used as a divisor of FlipTime, so I am renaming it to FLIP_GAP_DIVISOR.

I keep the value at 3f and keep it as a divisor. I could turn it into a multiplier of one third, but that would touch the arithmetic for no gain. Both call sites have to change together, or the class won't compile. It is a private const, so no other code should depend on the old name, but a project-wide search is still a cheap check. Nothing about the timing changes, so no new test is needed beyond confirming that the cascade looks the same.